When a ticket has been split off into another booking and its booking is recalculated, the ticket often cannot be relocated. If the tiny ticket found elsewhere has no flight and its fare calculation is missing or contains "XT", it is ignored, so the ticket ends up with no booking and the lookup returns null. Matching against the booking's own tiny tickets also decides whether to compare conjunction numbers from the wrong field. Any live tiny ticket elsewhere should be accepted, and conjunction matching should depend on the ticket's own conjunction.

In the current code, `me` is looked up among the booking's tiny tickets by TicketNo. The conjunction is compared only when `x.ConjunctionTickets` is non-empty. But the comparison itself is on `x.Conjunction`. A tiny ticket whose conjunction list is filled but whose own Conjunction is empty then fails to match when this ticket has a Conjunction. A tiny ticket with a Conjunction but an empty list is matched on number alone, which can confuse siblings that share a number. I will make the condition depend on `x.Conjunction` itself: an empty conjunction matches on number, otherwise both conjunctions must be equal.

The fallback search in other bookings first prefers a live tiny ticket with a flight. Failing that, it accepts only one whose FareCalculation exists and does not contain "XT". That second filter has no clear purpose. Because of it, a live ticket without a flight and with a null fare calculation or an XT breakdown is never chosen, GdsBookingId stays empty, and the caller gives up. I will keep the preference for a live ticket with flights and let the fallback take any live tiny ticket. For the first test I will check whether `FlightSegmentDescriptors` has entries instead of calling `HasFlight()`. I still need to confirm that `HasFlight()` tests nothing beyond that, so the preference order stays the same. Deleted-from-PNR tickets remain excluded in both branches.

Tests should cover these cases. A moved ticket whose only live tiny ticket elsewhere has a null FareCalculation, or one with "XT", must now get that booking. A live ticket with flights must still win over one without. Deleted tickets must never be picked. For conjunction, sibling tickets with the same number but different Conjunction values must resolve to the right one, and a tiny ticket with an empty Conjunction must match on number alone.